On clients, the tutorial display's proportion setting no longer follows the host. The sync handler uses proportion values the display type doesn't offer. When the host changes whether text keeps its proportions on stretch, every client should show the same keep or don't-keep choice.

The network variable for proportion carries a bool. OnProportionChanged turns it into a ProportionType, mapping true to ThreeToNine and false to Square. TutorialDisplay's ProportionType now has only Save and NotSave, so the handler names values that no longer exist. The display's own setting, ProportionInspector, is also a bool, where true means the text keeps its proportions when the panel is stretched.

I'll keep the bool on the wire and map true to Save and false to NotSave. Sending the enum itself would mean changing the variable's type and the host-side writer. With only two enum values, a bool loses nothing. I'll also fix the doc comment, since the old note about values that are never reproduced stops being true. The host side that writes this variable probably needs a check that it uses the same true-means-Save convention. A test should set the proportion on the host through the wrapper, play a frame, and assert that the client display's Proportion is Save for true and NotSave for false, checking both directions.